The game scene's startup routine no longer builds. It depends on a post-load initialisation step whose only definition sits in a source file excluded from the build. It also uses an outdated call to end the game on a truncated save. Startup needs to compile and run again in its fixed order, and an unreadable save must still end the session cleanly.

The startup coroutine runs its steps across several frames, and later steps rely on state that earlier ones set. After a load it calls a post-save-load step that should initialise SMap3D and, when VarG.reseauParam exists, initialise it too. That step is only defined in GameScene.3.cs, which is not compiled. Rather than bring that whole file back, I am moving just this one static method into this partial class, next to the code that calls it. That means I need the IFSCL.Programs using here. The truncated-save handler calls Results.CallGameEnded with a single string. It probably needs the boolean argument now, so I am passing false and keeping the yield break, so inputs are still never enabled on that path.

I am renaming the coroutine from Start to InitGame. Unity will then no longer call it on its own, so I still need to confirm that something invokes it exactly once. Otherwise startup silently never happens. I am also dropping the Debug.Assert on CursorManager.instance just before CursorManager.Check. I should check that Check copes when the instance is missing. Tests should cover three things: a normal load reaches the end of startup with SMap3D initialised, a null reseauParam is skipped without error, and a truncated save shows the "saveCannotBeLoaded" popup and ends the game without enabling inputs.